The battle-flow tests for the Charging and BoostAttack_2 passive skills look up hero attributes by bare numbers, 102 and 101. A reader cannot tell which stat is being checked without looking up what those IDs mean, and the tests would quietly check the wrong stat if the numbering ever changed. The tests should refer to these attributes by their named identifiers: high-level attack in place of 102, high-level number in place of 101. Each assertion should say plainly which stat it checks, with the tested behaviour left exactly as it is.

Right now the Charging test reads polarBear's attribute 102 as the base damage, equips PassiveSkill_Charging, and asserts that the same attribute ends up at damage times 1.1. The BoostAttack_2 test reads bear's attributes 102 and 101 as attack and magic. It then checks that a hit resets attack, that after stepping 70 frames attack rises by 3 while magic stays the same, and that a second hit resets attack again. The comments talk about "damage", "attack" and "magic", but the code never ties those words to the numbers 102 and 101.

The fix is to pass the named identifiers from CharacterAttributeName to GetAttribute. HighLevelAttack goes where 102 was and HighLevelNumber goes where 101 was. I'm assuming GetAttribute accepts that type, either through an overload or because it is an enum that maps to the same IDs. I should confirm that in the attribute code before relying on it. I also need to confirm that HighLevelAttack really equals 102 and HighLevelNumber really equals 101, because if the mapping differs, the tests would silently start checking a different stat. One naming point is unclear to me: the test's local variable is called "magic" but the enum member is HighLevelNumber. I'll keep the variable name so the change stays purely mechanical and doesn't reinterpret what the test means.

I could add local constants inside the test class instead, but that would just repeat the game's own names and could drift away from them. Using the project's identifier keeps a single source of truth. Every call site has to change together, both the captures inside the EnterBattleWithDeck setup and each Assert.Equal. Otherwise the baseline and the checked value might come from different lookups, and that mismatch would be easy to miss.

The behaviour must stay identical. That covers the 1.1 multiplier with precision 3, the +3 stack after EngineHost.Step(70), the reset on hit, and magic staying unchanged. If any assertion starts failing after the swap, that points to a mismatch between the enum and the numeric IDs, not to a skill regression. It's worth looking for other bare attribute numbers elsewhere in this partial class, but I'll limit this change to these two tests.

No new test is needed. The existing assertions already pin down the behaviour, and they now name the stats they check. Running them unchanged and seeing them pass is the verification that the named identifiers resolve to the same attributes.